The Word mail-merge code is full of comments that carry old internal reference tags such as "CL999 REF 07072015", "CL999 REF 00786 - MelvoRix" or a bare "168:". Other parts of the codebase have similar "#1778"-style numbers. These tags mean nothing to anyone reading the code today, clutter the explanations and make the comments harder to scan. Please remove the reference markers throughout, keeping each comment's actual explanation intact. Comments that consist only of a tag can go entirely. Program behaviour must not change in any way.

The mail-merge class walks the document's merge fields, builds regions and queries, handles linked-table fields, executes regions and then post-processes the result. In several places its comments start with a reference prefix. "CL999 REF 10072015 - Patch" trails the field-extraction comment. "CL999 REF 10252015" heads the LinkedTables mapping note. "168:" starts the note about child zones taking the unnamed region as parent. "CL999 REF 07072015" precedes the unsafe-mergefield explanation in ParseRegionTokens and is repeated four times in the function-field and sum logic. Three comments are nothing but a tag: "CL999 REF 00786 - MelvoRix" appears before the HasFieldNumPages/HasFieldPage check and again before the PatchMajNumPageFields call, and "CL999 REF 10016 - MelvoRix" precedes RemoveTablesRowsWithToken.

These prefixes point to an external tracking scheme that a reader of the code cannot follow, so they add noise without adding meaning. The prose after them is the useful part. It explains why dotted field names are converted to pipes, why sums read multipart columns, and why non-"_ltv" linked fields don't raise foreign keys. That prose should stay exactly as written, including its French wording and its spelling, because rewording it is a separate concern and would make this cleanup harder to review.

I see two kinds of edits. When a comment mixes a tag with explanation, I strip only the prefix or suffix and keep the sentence: "//CL999 REF 07072015 : dans le cas..." becomes "//dans le cas...", and the trailing " CL999 REF 10072015 - Patch." comes off the field-extraction line, leaving the sentence ending with its period. When a comment is only a tag, I delete the whole line. For the pair around RemoveTablesRowsWithToken and PatchMajNumPageFields, that also leaves one blank line between the two calls instead of a comment-plus-blank structure. I could instead replace the tag-only comments with a short description of what the next call does. The method names RemoveTablesRowsWithToken and PatchMajNumPageFields already say that, though, so an added comment would just restate them. I am not renaming PatchMajNumPageFields. "Patch" in an identifier is part of the API, not a reference tag, and renaming it would ripple into callers.

I have to be careful to touch comments only. The statements around them must stay byte-for-byte the same. That includes the GetFieldNames loop, the EndsWith check against LinkedTableField.LINKED_TABLE_LABEL_FIELD, UnNamedRegion assignment, the GetOriginalMergeFieldNameFromSafeName call, ExecuteWithRegions, row.ValueInt(parentColonName, -1) and the Sum over sumColumnNames. The same kind of cleanup is happening elsewhere in the solution for "#1132", "#1275" and "#1778" markers, in both XML doc summaries and trailing line comments, so I follow the same rule there. Strip the marker, keep the text. Drop a comment line that held only the marker.

Before finishing, I want to search this file for any remaining "CL999", "REF " or leading numeric prefixes like "168:" to make sure none were missed. I also need to confirm I haven't eaten part of a real sentence. Other files in the project probably contain more such tags. That search still needs doing, and whether to sweep them all now or leave some for later is a judgement call.

Since only comments change, the test is that the project compiles and the existing mail-merge tests behave as before. Running them on a template with regions, linked-table fields, page-number fields and sum functions would confirm nothing shifted. A simple source check that no "CL999 REF" string remains in the file would pin the cleanup itself.